The gacha screen's API response handlers compare the result status against a success value that does not match the one the rest of the client uses. The same mismatch appears across many screens, each with its own name for success. The cancel handler also closes a gacha-specific dialog rather than the shared common dialog. We want one success status used everywhere, so that successful draws are processed and failed draws hide the loading indicator correctly.

In GachaView, responceCallbackMulti and responceCallbackSingle compare result.apiStatus with APIResult.STATUS.SUCCESS in two places each. The first check hides the JERRY loading indicator on failure, through MenuMain in the multi handler, and in the single handler through TutoMenuMain when isTutoRareGacha is set. The second returns early before reading result.data["result"]. Elsewhere, Boot already compares against APIResult.STATUS.OK and RETRY, while other screens use SUCCESS, SUCCEED, Status.Success or a separate APIStatus type. Those names probably do not all exist, and where they do they need not mean success. I am settling on APIResult.STATUS.OK, because that is the name Boot already relies on. OnDialogCancel calls GachaCautionDialog's CloseDialog. I am switching it to CommonDialog, the shared dialog the other screens already use, though I still need to confirm that the caution dialog is opened through CommonDialog.

The same rename has to go into GachaListScrollView, HomeView, EvolvMaterialFrame, TutoCharaSelectView, LoadAssetBundle, StageListView and the Maingame files. The GetInterruptionStatus comparisons also change to APIResult.STATUS.OK. EventDetailSerialFrame previously returned unless the status was STOP, so after the change it returns unless the status is OK, and its comment has to be updated. A few call sites need arguments filled in: CheckUnitBoxExceed(false) and WaitForReady(null). Defs.QUEST_TYPE.MAIN becomes NORMAL. A test should check that an OK result for a single or multi draw reaches the result parsing, and that any other status hides the correct loading indicator and returns early.